The phone interface query builder drops filter values straight into the SQL text. When a value such as a customer name contains an apostrophe or similar character, the statement breaks or matches the wrong rows. All three text filters should behave correctly for any input, including names with quotes, so lookups return what the user actually typed.

Right now each filter check tests whether a value from UPback is non-empty. That happens for the SelfHolder098 value, for the customer name built by InstanceHolder0874.Invoke from Obsidian and StaticHolder57, and for the InstanceHolder1027 value. When the value is present, SingletonHolder0655.Replace substitutes it verbatim into sql for a placeholder taken from StringResources. Nothing prepares the value for being embedded in SQL text. A quote character in the value ends the literal early, so the statement is malformed or means something other than intended.

Moving everything to parameterized commands would be the cleaner fix. But the whole method builds sql by placeholder replacement, and the execution path lies outside these lines. So I'll keep the Replace calls and wrap each of the three inserted values in a single escaping helper, EscapeSqlValue. I still need to check whether such a helper already exists in this class. If it doesn't, I'll add it privately. It should double single quotes and return null or empty input unchanged. The customer name gets escaped after InstanceHolder0874 combines it, not before, because the combined string is what lands in the SQL. Tests should cover a name with an apostrophe and a plain value that must stay unchanged. They should also confirm that the other branches, such as the Holder121 comparison, still behave as before.